The minus and plus buttons on the numeric entry get negative numbers backwards. On a negative value, minus moves it towards zero, so "-3" becomes "-2". At "-1" it jumps to "0" and the sign is lost. Plus moves a negative value further from zero, and it can never cross to positive. Users who enter a negative quantity and then use the buttons get values that go the wrong way.

The buttons should do ordinary arithmetic instead. Minus subtracts one, and plus adds one. A positive value still stops at zero when decremented. A negative value passes through zero when incremented.

Right now both handlers remove the '-' from lNumero.Text before parsing. They then work on the magnitude and put the sign back from isNegativo. So minus shrinks the absolute value, and once the result is at or below zero it writes "0" and clears isNegativo. Plus grows the absolute value, and because it puts the prefix back every time, a negative number can never reach zero or turn positive. The cause is that the sign lives outside the arithmetic.

I'll parse the text with its sign and let decimal do the math. In minus, the clamp to "0" only makes sense for non-negative entries, so I'll make it conditional on !isNegativo. Otherwise I just write val.ToString(), which already carries the sign, so "-3" becomes "-4". In plus, I write val.ToString() and set isNegativo from val < 0. That way "-1" goes to "0" and clears the flag, and isNegativo stays in step with the text that other code probably reads. I could have kept the strip-and-reapply approach and flipped the operations when negative, but that still needs special handling at the zero crossing. Signed parsing removes the whole problem.

Some edge cases are worth checking. A positive "0.5" minus one gives -0.5, which is at or below zero, so it still clamps to "0". Minus with isNegativo true has no lower bound, and the six-character typing cap is not checked there either. Nothing in these handlers limits that, so it may need a look. The over-999999 check in plus is unchanged. Parsing still depends on the current culture. Tests should pin down that "-3" minus gives "-4", "-1" plus gives "0" with isNegativo false, "-3" plus gives "-2", "1" minus gives "0", and "5" plus gives "6".